Access to the session singleton is written out with the full `Game.Common.SingletonBehaviour<...>` qualification in many places, and in a few places partly qualified as `Common.SingletonBehaviour<...>`. That makes these lines long and noisy, and the style differs from file to file. The wanted outcome: code across the project refers to `SingletonBehaviour<T>` the same short way everywhere, and behaviour stays exactly as it is.

In this file, `PlayerName` reaches the session through `Game.Common.SingletonBehaviour<Session>.Instance` in the player lookup at the top, in the `WaitForPlayerExist` coroutine, and in `SetName`'s `GameOffline` check. In other files it is written out in full the same way, or partly as `Common.SingletonBehaviour`. I want every one of these to read simply as `SingletonBehaviour<Session>.Instance`. That is purely a change to how the name is spelled. The null checks, the wait loops and the `is GameOffline && player == Session.PlayerType.Enemy` branch all stay as they are.

The risk is name resolution. The bare `SingletonBehaviour` has to resolve to the same generic type as before. If this file has no matching `using` or enclosing namespace, it probably needs one. I need to check the usings at the top of this file, because that part is not in these hunks. I also have to make sure no other `SingletonBehaviour` type is in scope that would make the name ambiguous. In one other file I am dropping unused `Game.Utils` and `Game.Screens` usings. That file is already inside `namespace Game.Battle`, so I need to confirm the short name still resolves there. No behavioural test applies. A clean compile is the real check, together with a quick look at the player name shown in an offline battle and an online battle.